The transfer-node code is hard to read and easy to misuse because its calls go through accessors with unclear names. Subscribing to and unsubscribing from an entity's "transferred" notification looks like calls to `GetDisplayPath().A(...)` and `GetDisplayPath().a(...)`, which differ only by letter case. Looking up a population member's parent agent also goes through `GetDisplayPath().A()`. Please make these call sites state their intent: add and remove a handler on the entity's transferred event, and get the owning population agent. Behavior must not change.

Right now this node does several unrelated jobs through `GetDisplayPath()`. When it takes in a rider it registers `_onTransferInCompleteCallback` with `GetDisplayPath().A(...)`. `TransferInCompleteCallback` removes that callback again with `GetDisplayPath().a(...)` before it calls `FireRiderUnloaded`. Both population-membership checks compare `GetDisplayPath().A()` against the target entity. So `A` means "subscribe" in one place and "parent agent" in another, and the only thing separating subscribe from unsubscribe is letter case. That makes it easy to misread what a line does, or to call the wrong one.

The plan is to route the subscription through the entity's transferred event, using `GetTransferredEvent().AddHandler` and `RemoveHandler`, and to read the parent with `GetDisplayPath().Owner()`. The other code that touches the same mechanism gets the same names. The stepping code raises the transferred event, the link code raises the transferring and transferred events, and queue cancellation unsubscribes by token from both. The routing code's population-parent lookups and the seize check for specific resources switch to `Owner()`. I'm not adding a wrapper around the old short names, because that would keep the ambiguous spellings around.

The change must not alter behavior. The callback still removes itself when it fires, so the unloaded hook runs once per transfer. I'll check that the add/remove pair targets the same event object, or a handler could leak. The identity comparisons stay reference comparisons through `(object)` casts. Tests should confirm that exactly one unload fires per transfer-in, including repeated transfers of the same entity. They should also confirm that population members still match their parent agent both in the static-parent branch and when the member is found by enumerating the population.